Applying a font or colour to selected text in a note formats the wrong span when the selection crosses line breaks. It stops short of, or runs past, what the user highlighted. Formatting should cover exactly the selected characters, however many lines they span.

The formatting helper reaches into the text box's internal document by reflection. It turns two character indices into line/position pairs with CharIndexToLineTag, then calls FormatText with the font and colours. The start index is tb.SelectionStart. The end index is tb.SelectionStart plus tb.SelectionLength. Single-line selections format correctly. Multi-line ones drift, so the end is probably off, not the start. My guess is that SelectionLength and the document's own character indexing count line breaks differently, so adding them lands at the wrong offset.

tb.SelectedText is read back from that same document. Its Length should therefore count characters the way CharIndexToLineTag expects. I'll use that length for the end index and leave the start and the FormatText call untouched. I'm not converting offsets by hand by counting newlines: that would duplicate the control's internal rules and could break with other line-ending styles. A test should select text ending on a later line, apply a colour, and check that formatting stops exactly at the last selected character. It should also cover an empty selection and one that starts at a line beginning.